The level's settings panel does not behave like the game's. Today it sits open on the HUD the whole time, as a bare image with a floating-joystick toggle and two aim toggles. The real game opens its in-level settings from a button on the HUD, fills them from the save, and closes them with a Close button. The panel also carries the sound-effects and music sliders and the power-saving toggle. The level should offer the same panel, opened and closed the same way, so that the settings behave and are tested as players meet them.

Right now `Settings(hud)` builds a plain `Image` panel at a fixed spot on the HUD, visible from the start. It holds three toggles. `VisibleJoystick` is wired to `ToggleVisibleJoystick`. `AimJoystick` and `AimActionButton` call the `AimSelector`'s pick and check-mark methods from `onValueChanged` whenever they turn on. Nothing opens or closes the panel, and nothing fills it from the save. There is no sfx or music slider and no power-saving toggle. So the scene has a panel the game does not have, and it lacks the parts the game does have.

In the game this panel is a `MenuCanvas`, the same component the menu uses for its settings. I want to reuse it, not invent a level-only panel. That means building a `MenuCanvas` on a `CanvasGroup` with a `ScalePanel`, starting hidden: scale zero, alpha 0, not interactable, not blocking raycasts. I fill in its `sfx`, `music`, `powerSavingMode` and `visibleJoystick` fields. The power-saving toggle gets a `TogglePowerSaving` and the joystick toggle keeps its `ToggleVisibleJoystick`. A `SettingsButton` on the HUD calls `SetInitials` and then `ShowCanvasGroup`, so the panel reads the save before it appears. A `Close` button inside calls `HideCanvasGroup`.

`MenuCanvas` also has a `loadMenuButton` Animator. It probably plays on that while the panel shows, so the HUD's menu button needs an `Animator`. The level builder that makes `MenuButton` has to add one. I find it through `FindObjectOfType<LoadMenuOnClick>()`. That only works if the menu button exists before `Settings` runs, so I still need to check the build order in the HUD code. If the order is wrong, the lookup is null and the build throws.

The aim choices need different wiring. With the pick hung on `onValueChanged`, a press on the toggle flips it before the selector's own `Set...CheckMarks` also writes `isOn`. A press on an already-on toggle can turn it off, leaving no choice shown. I move the press onto a `Button` on the same object. Its `onClick` runs the pick and then the check marks. The `Toggle` is set non-interactable so it only displays the check mark and the selector alone decides its state. A small `AimChoice` helper builds each one, which keeps the two the same. For the plain `UnityAction` parameters this needs `UnityEngine.Events`.

Because the panel now starts hidden, every test that clicked `HUD/Settings/...` directly must open it first. J06 and J12 need to click `HUD/SettingsButton`, wait about half a second for the panel's scale animation, and click `Close` when done. Otherwise the open panel would sit over the play area or swallow input.

J06 should pin down the things that can go wrong. Opening the panel then picking the floating joystick swaps `FloatingArea` and `FreeFormArea`. The two aim choices stay exclusive and set `AimManager.aimJoystickType`. After closing with the action-button aim chosen, a drag from `ActionButton` moves the pink ninja well to the right, which shows the panel no longer blocks input. Power saving, once the HUD is free again after the scripted focus moment, brings the FPS counter's text down to 30. J12 should simply open, switch to the floating joystick, and close before its dash checks.